A few local names in the score screen are hard to read and look like slips. The background sprite fetched from the deck's "MatchReviewBackground_" override is held in a variable called spriteBkgda. The analytics parameter dictionary built when the tally times out is called param2, though there is no first one beside it. The flag passed into SpawnChewbacca is misspelled p_accpted, and that misspelling shows in its XML doc comment. I want these names made clear and spelled correctly so the class is easier to read and search. Behaviour must stay exactly the same.

The score screen works, but three names get in the way of reading it. The setup code looks up the deck through DeckManager. It asks that deck for the "MatchReviewBackground_" sprite override and stores the result in spriteBkgda. If the result is not null, it assigns it to backgroundOverride and switches on backgroundOverrideRoot. At the end of the tally coroutine, after waiting changeScreenDelay, the code fills a dictionary named param2 with EndMethod set to "TimeOut". It passes that dictionary to AnalyticsManager.TrackEvent for "ScoreTallyScreen" and then calls EndScreen. The "2" suffix suggests a first dictionary in that method. The nearby comment points to OnSkipButton, which sends the same event from a different method, so the suffix probably means nothing here. SpawnChewbacca takes p_accpted, and the same typo appears in its param doc tag.

I plan to rename them to backgroundSprite, param and p_accepted. These are purely local renames. The variable and the dictionary are method locals. p_accepted is a parameter of a private method, and C# callers pass it by position, so no call sites need touching. I still need to check that no caller uses a named argument such as p_accpted:, and that param does not clash with another local in that coroutine. Callers of a private method can only be inside this class, so a search within the file is enough.

I considered going further, such as pulling the analytics dictionary into a shared helper with OnSkipButton or tidying the popup selection logic. I am keeping this to names so the change is trivially reviewable and carries no behavioural risk. Inside SpawnChewbacca, the parameter has two uses that must both be updated. One picks the prefab through GetRandomScorePrefab. The other chooses between happyPopups and sadPopups when a non-default streak group is active. The doc comment tag must change too, or the XML docs will warn about an unknown parameter. The string literals "MatchReviewBackground_", "EndMethod", "TimeOut" and "ScoreTallyScreen" stay unchanged, so analytics data and sprite lookup keys keep their current values.

There is no new behaviour to test. A successful compile plus a quick run of the score screen covers it. That run should confirm the background override still appears, accepted and rejected items still spawn the right prefabs and popups, and the timeout event still reports EndMethod "TimeOut".